The start test still expects the run to stop in the tutorial, at a battle wait screen that fails in UIRoot.UpdateState because blank prefabs lack the screens it needs. Now that placeholder prefabs hold blank widgets, the start should go past that point into the menu's screens. The test should follow the start that far, stop only where missing art (a rank icon) is first needed, and keep checking the terms, server and player id.

Today StartGoesFromTheTermsToTheTutorialAndRemembersTheTerms pumps until an App exists and App.TutorialHandler is active. It then asserts that TutorialProgress is at step_1 and that Host.Failed contains "UIRoot.UpdateState". That failure came from the blank UIKillIndicator prefab, which kept UIRoot.LoadBattle from making the screens its wait screen needs. Host now sets Resources.PlaceholderMade to Fill, so each placeholder prefab gets blank widgets for its fields, and Fill also creates ScriptableObject fields. The run probably no longer ends at that point. With Backend and the purchases set up, App goes on to load the menu's screens, and the first missing piece of art is the rank icon in ViewData.RankIcon.

I am renaming the test and rewriting its wait condition to pump until Host.Failed contains "ViewData.RankIcon". This end point is fixed and comes from missing assets, not from placeholder gaps. I am dropping the assertions on the tutorial step and on UIRoot.UpdateState, since they no longer describe where the run stops. The checks on the terms count, the terms_of_use_accepted pref, BackendServer and the player id stay as they are, and so does the second start after Engine.Reset. The summary comment should say the run goes up to the art that is not shipped. Other tests that relied on the old UIRoot failure may need the same review.